Loading a grid from a file does not stick: right after loading, the control rebuilds the expression from the text box using the current interval, points and order, so the file's grid is replaced or rejected. The loaded grid should stay the current one and its settings should show.

Today, after a successful file load, the code calls Historiate and LoadExpressionInfo, then runs OperateExpression. OperateExpression always tries TryCreateExpressionFromText first and only falls back to TryLoadFromTextBox when that fails. But LoadExpressionInfo leaves the grid's name in the text box, not something worth parsing. So this pass either builds a fresh grid from the name with the current settings or lands on some history entry, and the data read from the file is lost. The comment after the load call claims this is intended; it needs rewriting.

My fix is to check before parsing. If CurrentExpression is non-null, is marked LoadedFromFile, and its Expression equals expressionTextBox.Text, I use it as it is. Then the rest of OperateExpression refills the settings from it. I prefer this to moving the history lookup ahead of parsing, because typed expressions should still be rebuilt with the current settings. Once the user edits the text, it no longer matches and normal parsing resumes. I still need to confirm that LoadExpressionInfo sets CurrentExpression.

A test should load a file and check that the current grid is the loaded one, not a rebuilt one. It should also check that editing the text afterwards goes back to parsing.